The behavior tree classes have noise in their constructors and dispatch code: redundant casts to the agent interface when chaining the blueprint-agent constructor, and throwaway locals that only copy a value. Remove this clutter so the trees are easier to read and review, without changing behavior.

In BTAIPlayerBehaviorT0 the blueprint-agent constructor chains to the three-argument constructor with reflectAgent set to false, and casts the BAAIPlayerBehavior_AIPlayerBotBlueprint agent to IAgent explicitly. The doc comment explains why reflection is skipped: TickAgent and ResetAgent call the blueprint's methods directly when no forward is set. Since the blueprint agent converts implicitly to IAgent, the cast adds nothing, and the sibling trees use the same cast or an `as IAgent`. I am dropping it everywhere, along with the temporaries such as defaultID, id, f, uid and componentReferenceID, which only hold a constant or the incoming id.

The risk is overload resolution. Without the cast, this(agent, collection, false) should still bind to the (IAgent, ICollection, bool) constructor. That holds only if no tree has a three-argument overload taking the blueprint type or something more specific. I still need to check each class for that, since a closer match would change the target or recurse. A test should construct each tree through the blueprint constructor and assert that reflection is off, then check that LastTicked, ActiveID and the related fields get the same initial and reset values as before.